In the plugin's Initialize routine, two local names mislead readers. The array of startup environment lines (OS, .Net version and so on) is called `login`, though it has nothing to do with logging in. The loop variable over function term info is called `method_info`, which clashes in meaning with the nearby `method` prefix string. Rename both for clarity, without changing behaviour or log output.

Right now Initialize builds an array of strings describing the runtime environment, "OS: …" and ".Net: …" among them, plus whatever else sits in that array, and stores it in a local called `login`. It then loops over it and calls LogInfo with the `method` prefix "[Plugin.Initialize()]". Later, after loading `_functions`, it projects each function's English term info into an anonymous object with Text, ArgsCount and Description. It iterates that as `method_info`, which reads as if it were reflection metadata and is easy to confuse with `method`. I'll rename the array to `startupInfo` and the loop variable to `term`, since each item is a term's info from GetTermInfo("ENG").

These are purely local renames. Neither name escapes its method, so nothing else in the project should need touching. Format strings, the "ENG" argument and the order of log calls all stay as they are, so log output should be byte-identical. I'm renaming rather than restructuring, for example inlining the array, to keep the change minimal. A test, if any, only needs to confirm that the initialization log lines are unchanged.